Callers of BuscaValorFicha must always pass a verba and a ficha argument, even when they have no specific value to give. Those two trailing parameters should be optional, so short calls compile and behave consistently, matching the other shared library routines that now accept trailing defaults.

Today BuscaValorFicha takes nine untyped ByVal parameters, and every one is required, including the last two, PVerba and PFicha. Any call site that only knows the retification flag, value type, matricula, contract, date, calculation type and habilitação still has to invent placeholder arguments for the last two. I want those two to become Optional, with PVerba defaulting to 0 and PFicha defaulting to a single space. I'm choosing those defaults because they are probably the "no value" placeholders callers already pass. This follows what the sibling modules are doing with DeletaCalculoMatricula, GeraProxSq and TrataNulo, where trailing parameters get defaults instead of new overloads.

Because the parameters are untyped (Object), the defaults are an Integer 0 and a String " ". I still need to check how the body compares PVerba and PFicha, for example against locCdVerba or a blank ficha, so that the defaults take the intended path. Existing calls that pass all nine arguments are unaffected. A test should call the function with seven arguments and check that the result equals an explicit call passing 0 and " ".